The `DataAccess` class in `MisaDex.Data` has two misspelled static fields. The counter that numbers recorded files, as in "Take(1).csv" then "Take(2).csv", is spelled `itreator`. It is not an iterator in any real sense, so the name misleads anyone reading the file-naming logic. The custom output folder field is spelled `_customeFolderPath`. Please rename both to correct, descriptive names. The aim is to make the recording and file-naming code easier to read and search, with no change to file names, folders or numbering.

`DataAccess` builds each output path from the Downloads folder, or from a custom folder when one was passed in. Either way it appends a "Tracking Data" subfolder, creating it if it is missing. The file name is the session name, a parenthesised number and the lowercased file format. That number comes from the public static `itreator`, which goes up after each path is built and is set back to 1 in `Listener_OnSession`. The private static `_customeFolderPath` holds the folder given when recording starts. Neither name says what the field is. `itreator` is a typo of "iterator", and that word is wrong anyway, because the field is a file sequence number. So I'll call it `fileNumber`, which matches the comment about file numbering restarting at (1).

`_customeFolderPath` becomes `_customFolderPath`. It is private, so I only need to cover its assignment in the start-recording method and its null-or-empty check and `Path.Combine` call in the path builder. `itreator` is public static, so code elsewhere in the project might read or reset it. I need to search the whole solution before renaming. If anything outside this class touches it, that caller changes too, or the build breaks. Renaming is simpler than keeping an obsolete alias, since this is internal cleanup.

Nothing in the logic should change. The default stays 1, it still goes up after each path is built, and it still resets on a new session. A quick check should confirm that two stops in one session produce (1) then (2), and that a new session goes back to (1). A custom folder should still replace Downloads.